Mission catalog rows sometimes show the wrong completion state or animation. A freshly created row can show the completion state of the wrong mission, or none at all. Rows shown again by SetDisplay can keep a stale completion animation, because the reset never takes effect. Each row should show the right completion visuals for its own mission, both when first created and when it is shown again.

In the creation path, info.SetMissionInfo(mission) runs before info.m_mission is assigned. SetComplete is called inside SetMissionInfo and reads m_mission, not the argument. So on a new row it works from whatever m_mission already holds, probably null or a prefab default. The existing comment even admits that SetComplete reads m_mission, yet it still orders the assignment after the call. The fix is to assign m_mission first, then call SetMissionInfo. I'd rather not pass the mission into SetComplete as a parameter. That would touch every caller, and CheckJumpButton reads m_mission too.

SetDisplay deactivates the object before calling SetComplete. The comment there assumes that resetting the animation while hidden is fine. But the animation does not play on an inactive object, so the reset silently does nothing. I'll activate first, run SetComplete, and then apply bDisplay. For bDisplay false, the row then flickers active for one call, which should be harmless within a single frame. A test should check that a new row reflects its own mission's completion state, and that a row hidden and then redisplayed ends up with its reset animation pose.